The building sync routine in the reports code uses local names that do not say what they hold. The per-record variable is called `reportStructure` even though it holds a structure record fetched from the server, not anything tied to a report. In the throttle check, the elapsed-time value is called `timSpan`, which looks like a typo and says nothing about what is being measured. I want these locals named for what they are, so the import loop and the throttle logic read correctly. The sibling sync routines for customers and sample numbers are getting the same cleanup, and the three should read consistently. Behaviour must not change.

In the import loop, each iteration pulls one item from the server result through `StructureItemReader.Call(StructureResultListReader.Call(results), index)`. That item is a `VelbeFenYapi` and is stored in `reportStructure`. It is then cloned through `ObjectMapper.Clone<Entity.Yapi>` into a fresh `structure` and saved via `BuildingStore.Save`. The name suggests the object belongs to a report, when it is really the remote copy of a building structure. I'll call it `remoteStructure`, which contrasts cleanly with the local `Entity.Yapi structure`. It also matches `remoteCustomer` and the `remoteSampleNumber` name being adopted in the sibling sample-number sync.

The variable has three uses: the declaration, the assignment and clone argument inside the loop, and the catch block, where it goes into the `locals` array at the slot from `PermissionCatalog.GetInt(7724)` before `ErrorLogger.LogLocals`. That last use matters most, because the comment says the failing index and record are logged from there. If any reference were missed, the build would fail rather than quietly log the wrong thing. Renaming all three keeps the logged value the same. The slot index is a number, not a string name, so the rename probably doesn't change the log output. I'd still check whether `LogLocals` labels entries by some external name table.

In the throttle section, `timSpan` holds the result of `DateSubtractor.Invoke(ref currentTime, LastStructureSyncOrMinReader.Call(currentUser))`. That is the time since the user's last structure sync, and it is then passed by ref to `TimeSpanMillisecondsReader` to fill `fark`. I'll name it `elapsedSinceSync`, which matches the comment above it. I'll leave `fark` as is, since it lives beyond this block and renaming it widens the scope. Because the variable is a local passed by `ref`, the rename has no effect on semantics.

No test can tell the difference, because nothing observable changes. The useful check is that the existing sync behaviour still holds. A failing save should still log the index and the remote record. A too-recent sync should still be refused unless `RuntimeFlags.IgnoreThrottle` is set.